Every HttpClient-based request in WaveVMSApi sets its timeout by cutting ConnectionTimeout, which is in milliseconds, down to whole seconds. A value of 2500 gives 2 seconds and 15999 gives 15. Any value under 1000 becomes zero, which HttpClient rejects, so the call fails with a generic error rather than running the request. The HttpWebRequest methods, by contrast, honour the full millisecond value. Callers should get exactly the timeout they configured, in milliseconds, whichever code path a request takes. Sub-second timeouts should also work instead of failing outright.

In this file the synchronous and async delete methods and the synchronous and async get methods all build the HttpClient timeout as new TimeSpan(0, 0, ConnectionTimeout / 1000). Because that is integer division passed as a seconds argument, the millisecond remainder is thrown away. The comments already say so: 15000 gives 15 s and 2500 gives 2 s. Comments elsewhere in the project also note that a value under 1000 turns into a zero TimeSpan, which HttpClient refuses. The resulting exception then lands in a generic catch and is reported as UndefinedError or Other instead of a timeout. Meanwhile the HttpWebRequest variant assigns ConnectionTimeout straight to Timeout, ContinueTimeout and ReadWriteTimeout as milliseconds. The same setting therefore means different things depending on which API a method uses.

The fix is to state the unit directly with TimeSpan.FromMilliseconds(ConnectionTimeout). I could keep the seconds constructor and round up, or build the TimeSpan with a millisecond argument through the five-part constructor. Rounding would still disagree with the HttpWebRequest path. The five-part constructor is noisier and says the same thing less clearly. FromMilliseconds matches the documented meaning of the property. It also removes the zero-timeout failure for any positive value below 1000.

One edge case remains. A ConnectionTimeout of zero, or a negative value other than -1, still yields a TimeSpan that HttpClient won't accept, and that behaviour doesn't change here. I won't claim otherwise in the comments. The pattern appears in many files: the device-record methods, the POST and PUT senders that build StringContent, and the basic-auth GET. All of them need the same one-line change so no path keeps truncating. The comments that described truncation need rewriting, including the one beside the HttpWebRequest setup that contrasted the two approaches. They should now say both take milliseconds. Other files I haven't touched probably follow the same pattern, so I'll search for ConnectionTimeout / 1000 to catch every remaining use.

A test should pin the resulting client timeout for a non-whole-second value such as 2500, expecting 2.5 seconds rather than 2. It should also cover a sub-second value like 500, where the request must now run and, against a slow endpoint, be reported through the timeout handling rather than the generic error. Where the Timeout value can't be observed directly, a stub server that delays its response just past a fractional timeout would show whether the fractional part is honoured.